The morph component's global limit setting (UseLimit with Min and Max) does nothing today: channel percentages are clamped only by their own per-channel limits or by 0 to 100. The global limit should override those when it is enabled. The multithreaded morph path also has two faults. When no channel affects a thread's vertices, those vertices can keep stale positions. Work is split wrongly at thread boundaries, and a thread given no vertices is handled badly.

In both percentage calculations, the single-threaded one and the threaded one, p is clamped to chan.mSpinmin and chan.mSpinmax when chan.mUseLimit is set, and otherwise to 0 and 100. The component-level UseLimit, Min and Max are never read there. So I'm adding a first branch that clamps to Min and Max when UseLimit is on. It should take priority over the per-channel limit, and it has to go into both places or the two paths will disagree. In the threaded morph, if firstchan is still true after the channel loop, probably no channel wrote to dif for this thread's slice. The mtmorphed copy that follows would then push whatever dif held before. For the start..end range of morphedVerts I'm writing oPoints into dif first, so the output is the rest shape, which I assume matches what the single-threaded path does.

When the sets are built, setEnd[i] is Find(vindex + count). That looks up the first vertex of the next block, not the last vertex of this one, so a boundary probably lands one segment off. I'm changing it to Find(vindex + count - 1). When count is zero that would point before the block, so setEnd[i] becomes segment, which gives an empty set. A test should check three things. Global Min/Max override per-channel limits in both paths. A thread slice with no active channel gives the original points. The sets over all cores cover every segment exactly once, including when some core gets zero vertices.